The mapping code has misleading names: a helper called ConstrainItemTag actually builds a mapping entry, its parameter is capitalised like a property, and elsewhere there are typos and placeholder names such as viewFileds, tooltipTest, kvp, label3 and button1. Rename these to say what they are, so the code is easier to read and maintain, with no change in behaviour.

The static helper in AlgorithmDefaultUtility builds a display string like "Title (Title) -> Name (Name)" from the source and target field titles and internal names. It returns an ItemTag holding that text, both fields and the lookup-extraction flag. Its name, ConstrainItemTag, suggests it restricts something, which it doesn't; it constructs a tag. So I'm renaming it to ConstructItemTag. The parameter ExtractTextOnlyFromLookUp shares its casing with the ItemTag property it feeds, which makes the initializer read oddly, so it becomes extractTextOnlyFromLookUp. I'm also dropping the temporary locals and the stray double semicolon, returning the new ItemTag directly. The output stays the same.

Every call site has to follow the rename. That means the default-mapping loop here and the three calls in the form's add-mapping handler, where I'm renaming kvp to itemTag since it isn't a key-value pair. Other cleanups go with this: label3 becomes labelResult in the designer and code, and the UI test that looks the label up by name must use "labelResult" too. In UCMap, button1 becomes buttonRemove. Existing tests should pass unchanged apart from that lookup string.